Receipt detail lines can point at either an invoice header or an other-receive header, but the two paths disagree. A refund-type (type 2) line inserted against an invoice moves the invoice's received totals the opposite way from the same line against an other-receive header. Editing a line only ever checks customer and limits against the invoice header, even when the line has no invoice. Moving a line to a different source header leaves the amount on the old header. Totals on both kinds of header should stay correct through inserts, edits and re-pointing.

Insert picks the source header to update from the detail. For type 2 lines the two branches disagree. The RPOtherReceiveHeader branch adds the signed @OriginalRealReceiveAmount as it stands. The SMInvoiceHeader branch multiplies it by -1 before adding it to GenReceivedAmount and OriginalGenReceivedAmount. The summary comment even records this asymmetry. A refund of the same amount therefore moves an invoice's received total one way and an other-receive header's total the other way. I want both to take the signed amount as it stands, so the invoice branch loses its (-1) factor and the comment states that both headers behave the same.

Update has two separate gaps. First, the block that loads @CustomerNCode4InvoiceHeader, @OriginalInvoiceAmount, @OriginalGenReceivedAmount and @InvoiceName always reads SMInvoiceHeader by @InvoiceNo. For a line tied to an other-receive header, @InvoiceNo is null and that select finds nothing. The customer comparison and limit checks then run against unset variables, not the real source. I'll branch the same way Insert does. If @InvoiceNo is set, read SMInvoiceHeader. Otherwise read the same four columns from RPOtherReceiveHeader by @OtherReceiveNo. The comment above the method will say this.

Second, Update only adjusts totals by the difference between the old and new amounts, according to the type. It never accounts for the line changing headers. If someone re-points a detail from one invoice to another, or from an invoice to an other-receive header, the old header keeps the amount and the new one never gets it. To handle that, I need the line's previous InvoiceNo and OtherReceiveNo. They come from the same RPReceiveDetail select that already fetches @OldOriginalRealReceiveAmount and @ReceiveNo, so I'll add @OldInvoiceNo and @OldOtherReceiveNo to it. After the detail row is written, if the source changed, I subtract the old stored amount from the old header and add it to the new one. The existing type-based block that follows then applies the old-to-new delta as before. It probably targets the new header, which I should confirm. I move the old amount, not the new one, so I don't count the delta twice. On RPOtherReceiveHeader only OriginalGenReceivedAmount is touched, matching what I understand Insert maintains there. On SMInvoiceHeader both GenReceivedAmount and OriginalGenReceivedAmount move.

Detecting the change needs care because of nulls. A plain <> on OtherReceiveNo misses null-to-value and value-to-null. So I test those two cases explicitly, along with the inequality. When both OtherReceiveNo values are null, the line is on an invoice, so I compare InvoiceNo. If either InvoiceNo there is null, the <> yields unknown and no move happens. That seems acceptable, since there is no header to move from or to. The move block picks the side by OtherReceiveNo being non-null, while the customer lookup picks by InvoiceNo being set. For lines carrying only one of the two keys these agree. A line carrying both is worth a look.

The old amount is the stored value before any sign normalisation applied to the incoming amount. That is right, because it is what was originally added to the old header. I'm not changing the type 1 versus other-type arithmetic after the move, and I'm not changing the ReceiveNo overwrite from the stored row.

Tests should pin down several things. A type 2 insert must raise or lower SMInvoiceHeader totals in the same direction as the same insert on RPOtherReceiveHeader. An update on a line with no invoice must check the customer and limits against its other-receive header. Re-pointing a line from invoice A to invoice B must leave A's totals where they were before the line existed and give B the full amount, including any amount change made in the same edit. Moving between an invoice and an other-receive header must work in both directions, and an unchanged source must not trigger any move.